The home screen built by the test host is incomplete. It has no social feed and no tier backgrounds. Tests that sign in and land on the main panel are likely to break or not match the real game. That blocks the new home-screen tests, which need to check what the player sees there.

Today the host builds the main panel's button groups and the monster deck slots, and then stops. The manager object has no SocialFeed child and no Background child. Home-screen code that looks these up, or that picks the player's tier background, probably finds nothing once the main panel becomes active. I add both as children of the manager. I give the BackgroundManager one Background entry per tier, for tiers 0 to 3, and each entry's bg is a placeholder object named after its tier. That way the manager can pick whichever one matches the player. I use placeholders rather than real art because the host only needs objects that exist and can be toggled. The count of four is my reading of the tier range, and I should check it against how the manager indexes tiers.

The sign-in helper should also run a couple of frames after the main panel appears, so these components can finish setting up. The tests should check that the level, nep, tune and inventory labels match the server's player. They should also check that a level-gated button below its level shows its popup and leaves MainPanel as the current panel.